Tapping the support email option on a device with no mail app gives the user nothing useful: the compose call fails and no message appears. The user should get a short alert saying no email app is installed, so the tap does not fail silently.

Right now ExecuteComposeEmailCommand awaits Xamarin.Essentials.Email.ComposeAsync with a fixed subject, an empty body and the support address. It does not handle the case where the platform cannot open a composer. Essentials reports that case as FeatureNotSupportedException. Because the handler is async void, the exception is never observed by any caller. Probably it either crashes the app or is swallowed, and either way the user gets no feedback.

I will wrap the call in a try and catch FeatureNotSupportedException only, then show a Persian alert through the existing _pageDialogService. This matches how the other view models in this round now report failures. I am deliberately not catching every exception, so unrelated errors are not hidden behind a "no mail app" message. The alert has no title and a single confirm button. A test should run on a device or emulator without a mail client, tap the compose command, and assert that this alert appears.